The statistics panel next to the chart is too narrow for some of its lines. This matters more now that the average trend labels become longer and more descriptive ("Średnia długość trendu wzrostowego/spadkowego"). The panel should be wide enough that these lines read comfortably, with the chart and the window still laid out properly beside it.

The stats text box in the designer code is 220 wide and 431 high. It is read-only and scrolls only vertically. The chart sits to its right at x 238, and the form's client area is 975 wide. The statistics text now names the trend averages as "Średnia długość trendu wzrostowego" and "…spadkowego", which makes those lines noticeably longer. In a 220-wide box they probably wrap awkwardly. Adding a horizontal scrollbar would be the other option the code suggests, but it makes a short summary harder to read, so I would rather give the panel more room.

I'm widening textBoxStats by 50 to 270. To keep the same gap, I'm moving chartControl right by 50 to x 288 and growing ClientSize by the same 50 to 1025 wide. The chart keeps its 725 size, and all heights stay as they are. labelReport's position still needs a look so it lines up with the new layout. To check the result, I would open the form and confirm the longest statistics lines fit without ugly wrapping, and that the chart's right edge stays inside the window.